When the database connection fails to open or the transaction fails to begin, these service methods throw a NullReferenceException from their cleanup block. That exception hides the real database error. Cleanup should tolerate a command that was never created, so the original exception reaches the caller.

Both finally blocks call myCommand.Dispose() directly and then set myCommand to null. The existing comment near line 212 admits the problem. If conn.Open or BeginTransaction throws before the command is assigned, myCommand can still be null from an earlier call, and Dispose throws. The comment's claim that the command is assigned before any statement runs clearly doesn't hold on every path. When visit_id is not positive, the command is probably never built either. An exception thrown from finally replaces the one that caused it, so callers see a NullReferenceException instead of the connection or transaction failure.

The smallest fix is a null-conditional dispose in both places. Moving the assignment earlier or adding null checks around each step would change control flow for little gain. I'll also update the comment. After Dispose is skipped, conn.Close() still runs. Tests should force Open or BeginTransaction to fail, and pass a visit_id that is not positive. They should assert that the original exception, or normal completion, surfaces rather than a NullReferenceException.